The assembly updater can produce invalid or wrongly behaving IL when it rewrites a call that is the target of a branch. When it inserts stack-shuffling instructions before the rewritten call, such as a Pop or temporary stores and loads, existing jumps still land on the call itself and skip the new code. It also throws when a configured replacement's target type cannot be resolved. Updated assemblies should keep working control flow, and unresolvable targets should be skipped without crashing.

When a member reference is rewritten from an instance call to a static one, this step inserts a Pop before `inst` when the target is a method and not an extension method. It then calls `ReplaceInstanceMemberWithStatic`, which may insert more instructions. Any branch or switch whose operand is the original instruction still points at it, so control can jump past the inserted code and the stack becomes unbalanced. I'll capture `inst` and `inst.Previous` before inserting anything, then call `caller.RedirectBranches(original, previous)`. That helper sends every branch operand and every switch target aimed at the replaced call to whatever now follows `previous`, or to the body's first instruction when `previous` is null. I prefer retargeting after the rewrite to updating operands each time something is inserted, because the other rewriting steps (the parameter-reorder, removal and warning-replacement steps) can then use the same pattern. Redirecting to `previous.Next` covers both cases: the call replaced in place and the call kept with new instructions placed before it.

Separately, `ResolvedTargetType` can end up with a null `resolvedTypeReference`, and the generic-instance branch then dereferences it. The field path also passes that null into `ImportReference`, and `ResolveReplacement` calls `targetType.Resolve()` on a null. I'll guard all three, returning early for fields and null for methods. Tests should check that a branch aimed at a rewritten instance-to-static call lands on the inserted Pop, that a switch target is redirected the same way, that a call at the very start of the body is handled, and that an unresolvable target type leaves the reference untouched.